The library is moving from the "Solrifen" names to "Dms" names. The data class is now clsDmsData, the control interface is IDmsControl, and forms and sibling controls such as the single-line tablet text box have already been moved. The multiline tablet text box still uses the old class, interface and data-control property names, so it no longer builds against the renamed library and cannot be handed a data object the way its siblings are. It should follow the new naming and the new interface contract. Its binding, display, validation and write-back behaviour must stay exactly as it is.

This control is a UserControl bound to one position in a record. RecordName, Amc, Vmc and Svmc pick the position. Type decides how the raw value is formatted for display and converted back on write. Today it declares Implements ISolrifenControl. It ties Enabled, Type, MultiLine, RecordName, Amc, Vmc, Svmc and Text to that interface. It holds its data object in m_SolrifenControl, typed as clsSolrifenData. It also reaches clsSolrifenData statically for the VM, SVM and AM delimiters and for ReadAction.ReadRecord in every createrecord call. Those calls cover the nominal code lookups, department and branch checks, the controlled-code authority prompt and the staff record read.

The rest of the project has been renamed. The sibling tablet text box now implements IDmsControl. It exposes DmsDataControl of type clsDmsData, which implements IDmsControl.DmsDataControl. It no longer maps RecordName, Amc, Vmc, Svmc or Text to the interface. That suggests IDmsControl is now probably a narrower contract whose required member is the data-control property. So this file's old member mappings would point at members that probably no longer exist, and its old type names would not resolve. This control's SolrifenDataControl property was also never tied to the interface. It was missing the one member that now matters most.

The same shape should apply here as in the sibling. I rename the class to DmsTextBoxMultilineTablet and switch to Implements IDmsControl. I drop the Implements clauses from Enabled, Type, MultiLine, RecordName, Amc, Vmc, Svmc and Text, and keep them as ordinary public properties. I rename SolrifenDataControl to DmsDataControl, typed as clsDmsData, and tie it to IDmsControl.DmsDataControl. I could keep a SolrifenDataControl alias for old callers. That would leave two names for one thing, and the sibling did not keep one, so I won't. The private field names m_SolrifenControl, m_SolrifenDataType and m_SolrifenRecordName, the local variable localSolrifenUser and the region label are internal. I leave them alone to keep the change focused, as the sibling did. Every static clsSolrifenData reference becomes clsDmsData: the separator constants and ReadAction.ReadRecord.

Some behaviour must survive the rename, and I check it as I go. The DmsDataControl setter still ignores Nothing, so once a data object is set it cannot be cleared through the property. The MultiLineSeperator getter still falls back to SVM when the value is empty. The setter still maps the literal names "VM", "SVM" and "AM" to the class's delimiters and passes anything else through. In design mode, Text still returns the binding as RecordName(Amc,Vmc,Svmc) rather than record data. The temporary record names keyed on Me.Name, such as "int*tmpnomcode*" and "int*tmpbranch*", do not change.

Other code still needs a look. Designer files and forms that declare SolrifenTextBoxMultilineTablet or set SolrifenDataControl have to move to the new names. Otherwise the designer will fail to load those forms. Any code that casts this control to ISolrifenControl, or reads RecordName and the others through the interface, will probably need to use the concrete type, because those members no longer come through the contract.

For testing, I want the control to build and to be assignable to IDmsControl. Setting DmsDataControl through the interface should make it visible through the class property, and setting Nothing afterwards should leave the earlier object in place. MultiLineSeperator should return clsDmsData.SVM when unset, and should map "VM" and "AM" to the matching clsDmsData delimiters. In design mode, a control bound to CUSTOMER at 3,1,0 should show CUSTOMER(3,1,0). A nominal code display should still create its temporary NOMINAL.CODE record only when that record is absent.